The build emits compiler and analyzer warnings in the fetch-XML helper. There is a redundant using of its own namespace, a boolean result that is assigned but never read, and a needless ToString() on a string. We want these cleaned up without changing behavior, so real warnings stand out.

In this utility, the method that rewrites fetchXML calls CheckForActiveCondition(ref fetchXML) and stores the result in isCondAvaialble. Nothing after that reads it, so it only produces an "assigned but never used" warning. The call has to stay because it modifies fetchXML through the ref, so I keep the call and drop the local. The file also declares using Power_Merge.Utilities while it sits inside that same namespace, so that using is redundant. In the state-code check, attr.Attribute("name").Value is already a string, and .ToString() on it adds nothing.

The same cleanup pattern runs through the view models and controls: unused MessageBoxResult, IAsyncResult and DispatcherOperation locals, and a redundant using Power_Merge. None of this changes behavior. The comparison against EntityHelper.fn_State_Code still uses string equality, and a missing name attribute would still throw just as before. A test should confirm that the rewritten fetch XML is identical for queries with and without an active condition and a statecode attribute.